Adding a new staff member from the staff list does not work properly. Saving a fresh user in the edit form should go through without any error message. The row should be stored with the company ID, the name, the audit stamps and an edit count of 1. A later edit of the same user, such as setting the job title, should save cleanly too and raise the count to 2. Without this, new staff cannot be created from the list. I also want a test that covers the whole path.

The save path in Adm_UserEditFrm stamps each changed row. It fetches the time from the system service for every row and sets int_Jilxgcs by passing the current value through Convert.ToInt32 and adding AddData. For a row that comes from the list's add action, the counter starts as DBNull, so that conversion throws and the first save fails. The fix I prefer is to initialise the new row when it is created, in an AddingNew handler, rather than teaching the stamping loop to treat DBNull as zero. That keeps the stamping code simple and makes every new row consistent from the start. The company ID probably belongs there as well, and the comment on the counter needs updating to match.

The same handler enables the user ID editor. The constructor now disables m_edt_str_UserID, so the ID can only be typed for a new row and not changed on an existing one. The editor fields also need declaring on the form so the test can reach them.

The test should go through the real path: show Adm_UserViewFrm, call Adm_UserViewFrm_Add, and pick up the Adm_UserEditFrm that opens. It then fills in the ID and name, saves, changes str_Zhiw, and saves again. Every step should produce no message boxes. Finally the test reads Sys_User for that user and expects company 0000000, the name, Clerk, ADMIN as the editor and a count of 2. That shows both the insert and the follow-up update were stamped.